The store tests reach some of their states through shortcuts a reader never uses. The colouring-book share test opens the book straight into the player instead of downloading it and tapping the popup's colour button. Coins are written into the account by hand instead of being bought. The back key is faked as a keyboard Escape. The quit question is only checked on "yes", so "cancel", its wording and its appearance are never checked. I want these tests to follow what a reader on a phone actually does, including a real paid coin pack and the unpaid case, so regressions in those paths get caught.

Right now the share test for colouring books calls PlayerScene.Open("1003") directly and leaves with Input.PressKey(KeyCode.Escape). That skips the download and the popup's colour button, which is where a reader really comes from. I want the test to open the popup for 1003, tap BtnDownload, wait until popup.arButton is active, then tap BtnAr. After that I can keep the same wait for the player and its augmentedReality, and for the loading screen to close. Since the popup variable is now created earlier, the later OpenPopup for sharing reassigns it instead of declaring it again.

Escape from a keyboard is not how the back key reaches the app on a phone. Other tests are moving to Phone.Type("back"), which probably delivers the device's back key and returns what it sent. I assert that it returns "back" so a dropped key fails loudly and does not just time out later. The same switch applies to the back-to-shelf step in the share test.

The quit test only checked that the question shows the are_you_sure_to_exit title and that BtnOk quits. I rename it to say that cancel stays and yes quits. Besides the title it should check that lblOk and lblCancel carry alert_btn_yes and alert_btn_cancel. It should also pin the open animation. After 0.2 s, content.alpha should sit between 0.01 and 0.99. After a further animationTime, alpha should be exactly 1 and the scale Vector3.one. Then BtnCancel, given animationTime plus 0.2 s to close, must leave the window inactive, EngineLoop.QuitRequested false, and the store still loaded per BootScene.StoreLoaded(). Pressing back a second time must bring the question back, and only then does BtnOk quit. I fetch alertQuestion before the first back press so the reference is held across both rounds.

The buying test used to lock service.State, set user.Coins to 70 and call RefreshCoins. That never proves a coin pack pays. The account tests that bought packs through Billing.instance.Purchase are going away, so this test has to carry that coverage through the shop UI. The store-side step for paying is this test's own call to StandInStore.PayNext with the first item's InapID. The test then clicks that item and answers the gate with yes. It waits for coinsText to read "100" and checks that user.Coins is 100, that StandInStore.Confirmed holds a single entry, and that service.State.Receipts holds a single receipt. Buying 1002 afterwards leaves 50 coins rather than 20, both in the account and in coinsText. The rest stays the same: the book is purchased, it is listed in Purchased, and it starts downloading. The Purchasing namespace import probably comes with these store types; I will check what actually needs it.

For the unpaid case in the coin-shop test, I add a comment that the store answers unpaid. Besides zero coins locally and on the account, it must also assert that StandInStore.Confirmed is empty and that no receipt reached service.State.Receipts. Otherwise a purchase that confirms without paying could slip through unnoticed.

The edge cases to watch are mostly timing. The download step needs a generous wait for the colour button, and closing the alert needs the animation time plus some margin. The alpha checks use a range rather than exact values so frame stepping does not make them flaky. The final state is then asserted exactly.